The self-test code is harder to read than it should be. Several locals have names that say the wrong thing. A flag for a wrong-market rejection is called "atomic". A temporary client folder is called a "state". A preview window is called "portable". Other values go through needless aliases or throwaway path arrays, or are recomputed when a variable already holds them. Anyone reading a failing check has to decode this before trusting it. I want the tests tidied so names match what they hold and the indirection is gone. Every check must still assert exactly the same behaviour.

The self-test reads like it was assembled in layers. In the history section, the flag that records a rejected response whose market has been swapped from "neutral" to "horde" is called rejectedAtomic, yet its message is "reject wrong market daily response". The temporary directory passed to Games.AddonDirectory and DeskHistory.Prune is called dailyState, but it plays the role of a game client root. In the UI section, the window built with `new MainForm(true, null)` is called portableWindow, though it is only used to inspect controls and folder selection. I rename these to rejectedWrongMarket, dailyClient and previewWindow so each name describes what the test is doing. The neighbouring test classes get the same kind of cleanup (earlyArchive, clientRunning, activeAddon, twoMarkets), so the whole suite ends up consistent.

The second kind of noise is indirection. Paths are built by first filling string arrays such as expectedPath, expectedSnapshot, scanDirectoryParts, legacyScanPath and currentScanPath, then passing them to Path.Combine. Path.Combine takes the segments directly, so the arrays only spread one path over two statements. mixedFolders is created and then copied into mixedPreferences for no reason. successfulUpload/skippedUpload and priorityOlder/priorityNewer are just second names for transfer, failedTransfer, olderMarketTransfer and newerMarketTransfer. I call Path.Combine with the segments inline and use the original variables throughout.

Dropping the transfer aliases is only a pure readability change if Transfer is a reference type. The existing checks rely on it already. After CompletedAt is set through the aliases, engine.MaintainTransfers is expected to delete the payload files of the originals. In the busy-queue block, the aliases are added to busyPreferences.Transfers, but PayloadFile is read through them afterward. Transfer is probably a class, but I still need to confirm that before removing the aliases. If it were a struct, the alias writes would never have reached the originals, and this rewrite would change what the test means.

In the installer test, the loop that bumps the plugin version recomputes the addon folder as Path.GetDirectoryName(guiPath). An addonDirectory variable is probably already in scope and pointing at the same MELTATO folder. If so, I use it and drop addonFolder. I have to check that guiPath really lives directly inside addonDirectory, or the loop would edit files in a different place. The cast to System.Drawing.Bitmap on Assets.Logo() can go as well. The check only reads Width and PixelFormat, which exist on Image, and the using declaration works without the cast.

The literal sizes deserve the same treatment. In the storage tests, the 300 MiB pending payload should be sized from StorageBudget.PendingLimit. Then the check that one more byte is rejected keeps tracking the real limit if that limit ever changes. This is the only place where a rename alone is not enough, because a hard-coded number can silently drift away from the value it mirrors.

No new tests are needed. Every Check keeps its condition and its message text, so the report reads the same as before, and any check that now fails points to an alias or path I got wrong. The cases that need a look are the ones above: the transfer reference semantics, the match between addonDirectory and the old guiPath-derived folder, and the type returned by Assets.Logo.